Public methods on our gameplay scripts take single-letter parameters such as i, v, d, b, l and s. Callers and inspector users cannot tell from the signature what each argument means. The parameters should get descriptive names, and behaviour should stay exactly the same.

In MusicLooper, one SetMusic overload takes i and the other takes i and v. The one-argument form forwards with a volume of 1, and the two-argument form assigns currentTrack from i. It then sets aSource.volume from v, either on the victoryMusic path or after picking the clip from musicTracks. Nothing in the signature says that i is a track index or that v is a volume. I'll rename them to track and volume and change every use inside the bodies, including the forwarding call, so that no stale name is left behind.

I'm only renaming; the body logic, the bounds check on currentTrack and the default volume of 1 do not change. A C# parameter rename can break callers that use named arguments like SetMusic(i: 2), so I still need to search for those. Calls from Unity events and SendMessage match by method name and argument types, so they should be unaffected. The same cleanup applies to SetDetailDist/SetDetailDens, CheckpointScript.SetActive and both LevelLoader.LoadLevel overloads. There is no logic to test beyond a successful compile.